The loop variables in the block-layout, run and stop code of the check-forward block have cryptic, inconsistent names: `z`, `dg`, `_actions`. `_actions` reads like a collection rather than a single element, which is easy to confuse with `_myActions` and `_mynotActions`. The wall-blink loop in `action_creator` has the same problem with `de`. This makes the nested-block logic harder to follow and review. I want every one of these loops to use one clear, consistent element name. Behaviour must stay exactly the same, so layout, playback and stopping work as they do now.

The check-forward handler has six foreach loops over its two child lists. The layout code has one loop over `_myActions` and one over `_mynotActions`, and they call `z` and `dg` the current block. `ActionRunner` has one loop per branch, and `ActionStopper` walks both lists. All four of these call the current block `_actions`. Each loop body reaches into the element again and again: `GetComponent<RectTransform>()`, `GetComponent<repeat_handler>()`, `GetComponent<chkforward_handler>()`, `GetComponent<RawImage>()`, and checks of `name` against "forward(Clone)", "turnleft(Clone)", "repeat(Clone)" and "checkforward(Clone)". With a one-letter or misleading name repeated a dozen times per loop, the reader has to keep checking which variable is the element and which is the list.

The real problem is the name `_actions`. The leading underscore and the plural match the naming of the fields `_myActions` and `_mynotActions`. A line like `_actions.GetComponent<repeat_handler>().StartCoroutine("ActionRunner")` reads at a glance as if it acts on a field-level collection. The names `z` and `dg` carry no meaning, and the two layout loops are otherwise nearly identical. Giving them different names makes them look more different than they are.

I'm choosing `item` for every loop. One name across all six loops lets a reader see at once that the two layout loops share a body, that the two runner loops share a body, and that the two stopper loops share a body. `action_creator` has a matching loop over `myalldivars` that uses `de`, and I'll rename that to `item` too so the convention holds in both classes. I did consider the other thing the code suggests: merging each pair of duplicated loops into a shared helper that takes the list. That would change the control flow inside the coroutines. The runner loops `yield` inside nested waits, and a helper would have to become its own enumerator and be chained. That is a real refactor with its own risk. This task is about readability only, so I'll keep it to a pure rename and leave any merging for later.

Because it is only a rename, the points to check are scoping and shadowing. Each foreach declares its variable in its own scope, and the loops are siblings, never nested inside each other. So using `item` in all of them is legal C# and no loop captures another's variable. I still need to confirm that neither class has a field or property called `item`. A local with that name would compile but would quietly hide the member inside those bodies. Every use of the old names inside each body has to change, including the `else` branches that call `_myActions.Remove` and `_mynotActions.Remove` on the element. That `Remove` inside the foreach is existing behaviour that deserves its own separate look, and this rename should neither fix nor disturb it.

Nothing else should change. The comments inside these loops describe the elements, not the variable names, so they can stay. The literals stay as they are: the 0.545 and 0.38 width factors, the y value of 70, the 0.85 highlight colour and the 0.7-second waits. The same goes for the string names passed to `StartCoroutine` and `StopCoroutine`.

There is no new behaviour to test. The change has to compile cleanly and must not raise warnings about hiding a member. The useful manual check is a program that puts a repeat and a nested check-forward in both the taken and not-taken branches. Running it should give the same horizontal layout, the same grey-then-white highlighting during playback, the same recursion into children, and the same reset when playback is stopped. The wall blink in `action_creator` should still play when the list panel opens.